Consumption operation logs are written with free-text type strings such as "RevokePay", "RefundPay", "PrepareAmount", "SaveOrder" and "ChangeTable". Each service spells its own string, so the type column is inconsistent, and anything that filters or groups logs by operation type cannot match them reliably. Successful payments are not logged at all. Operation types should come from the shared, agreed set of log operation types, refunds and revocations should be classed the same way, and every successful payment should leave a "付款" entry in the consumption's log.

In this payment service, AddOperationLogAsync is called with the literal "RevokePay" in two places: when a plain payment is revoked, and when some coupons are taken back from a voucher payment. It is called with "RefundPay" when a payment is refunded. Other services do the same with their own strings, for example "RefundPrepare" for returning a deposit, "Present" for gifting a dish and "SwitchItem" for moving items. These strings are not tied to any shared definition, so they drift, and a reader of the log cannot map them onto the operation categories the rest of the system uses.

The categories already exist as LogOperationType in DALLALIN.RMS.Models.ViewModels. I will import that namespace and pass enum members in place of strings. I will not add a matching set of string constants, because that would keep a second vocabulary alive. All money going back to the customer, whether a revoked payment, a refund or a deposit return, maps to LogOperationType.RefundAmount. The Chinese title and detail text stay as they are, so the human-readable log keeps showing 撤销支付 and 支付退款. Taking a deposit maps to ChangeDepositOriginAmount, ordering and copying dishes map to OrderDishes, and gifting maps to GiveDishes. For payments I will add a log call inside the same transaction as the pay insert, typed LogOperationType.Pay and using the pay's CreatedBy and CreatedName.

AddOperationLogAsync has to accept the enum, and that needs a look along with how it stores the type column, which is probably a string or an int. Any report that filters on the old strings needs checking too. A test should check that revoking, refunding a payment and returning a deposit each write a RefundAmount entry with the right amount text, and that a successful payment writes exactly one Pay entry. It should also check that a failed transaction leaves no log row.